The dashboard has no localized text for its filter, priority and status labels: words such as all, archived, critical, done, finished, high, normal, low, late, soon, today, upcoming, not started, started and working. Pages cannot use these labels through the project's strongly typed resource class, so they end up hard-coded or missing instead of following the user's culture. Every dashboard label should be available through that class and resolve for the current culture, like the existing Common_ and Error_ strings. The existing error_server string must keep working for the code that already uses it.

This class is the strongly typed wrapper over the string resources. Each internal static property calls ResourceManager.GetString with a fixed key and resourceCulture. It has Common_, DEMO, Error_ and Expense_ entries, but nothing for the dashboard. A page that wants "late" or "not started" therefore cannot reach it by a typed property. I could have pages call ResourceManager.GetString with literal keys, but the rest of the code goes through properties. A property gives a compile-time name, and a typo shows up as a build error instead of a null at runtime. So I follow the existing pattern and add one property per label: Dashboard_all, Dashboard_archived, Dashboard_critical, Dashboard_done, Dashboard_finished, Dashboard_high, Dashboard_late, Dashboard_low, Dashboard_normal, Dashboard_notStarted, Dashboard_soon, Dashboard_started, Dashboard_today, Dashboard_upcoming and Dashboard_working.

The properties follow a case-insensitive alphabetical order, which is probably how the resource tooling emits them. The Dashboard_ group therefore goes between Common_Yes and DEMO. The same order shows that error_server is out of place after Error_YouMustChooseUSer. Ignoring case, it belongs between Error_ResourceAlreadyAddedActivity and Error_TaskDateProjectDateViolation, so I move it there and leave its name, key and getter as they are. Its lowercase first letter makes it a different identifier from the Error_ members in case-sensitive C#, so nothing clashes and its callers do not change.

Each getter returns null if its key is missing from the resource file for the culture being resolved and from the parent and neutral cultures that ResourceManager falls back to. So I still need to check that the matching .resx entries exist for the default culture and for each localized culture the project ships. I also need to look at the dashboard page or script that shows these labels, so it reads these properties and uses the exact key casing, including notStarted. The properties are internal, so only code in this assembly can use them.

A test should check that every Dashboard_ property returns a non-null, non-empty string for the default culture and for at least one other supported culture. It should also check that error_server still returns the same text after the move.